The tests for the Neo4j query layer only check the read queries. Nothing checks the write and adjacency statements that `CypherGenerator` builds, so a regression could go unnoticed. Three behaviours need tests:

- When a relationship is merged with properties, those properties must get parameter names that come after the two node keys, so no parameter collides.
- A relationship stored in the reverse direction, such as a configuration package's enterprise, must be removed using the same direction it was merged with.
- The adjacency lookup must leave out deleted siblings and deleted relationships, and must not filter on the source node.

The existing tests exercise the adjacency query. They check that the match starts from `{`Id`: $p0}`, follows `[r1:Project ]->` to `n0Sibling`, and ends with `RETURN n0Sibling`. Beyond that, they only cover the query shapes the readers send. `MergeRelationshipStatement`, `RemoveRelationshipStatement` and the deleted-sibling filtering in `AdjacentStatement` are not pinned by any assertion. A change to parameter numbering or arrow direction in the generator would probably pass the suite unnoticed. So I am adding a block of tests for the statements the generator builds. No generator code is changing.

For the merge case, I build a `Workspace` with the shared `Key` and a default `PlatformProject`. I then merge a "Project" relationship with an `Order` property. The two node keys should take p0 and p1, so the relationship property should become `$p2`. The statement should end with `MERGE (n0)-[r1:Project {`Order`: $p2}]->(n1)`. I also assert that the parameter keys, sorted, are exactly p0, p1 and p2. That catches both a collision and a stray extra parameter.

For direction, I use a `ConfigurationPackage` with an `Enterprise`. Merging with a null property map should produce `MERGE (n0)<-[r1:ConfigurationPackage ]-(n1)`, a reversed arrow labelled by the parent type. The remove statement must contain `})<-[r1:ConfigurationPackage ]-(n0Child:` with the same reversed arrow. Otherwise it would match nothing and silently leave the edge in place. Both statements come from one generator instance, so they are produced under the same conditions.

For adjacency, the statement should end with `WHERE NOT n0Sibling:Deleted AND coalesce(r1.IsDeleted, false) = false RETURN n0Sibling`. This pins two things: the filter applies to the sibling rather than the source node, and a missing `IsDeleted` counts as not deleted.

The generator is constructed with an empty `List<string>` every time, which keeps the output free of extra configuration. The file needs the `SolreTro.Linq.Neo4jProvider.Infrastructure` namespace to reach `CypherGenerator`. It also needs aliases for `ConfigurationPackage` and `Enterprise` from `SolreTro.Platform.Model`, probably to avoid ambiguity with the UI model namespaces already imported. I still need to check that those imports don't clash.